Two comments in the Seekshot boss enemy script describe behaviour the code does not have. One says the boss slows down near a visible player, but it actually backs away. Another calls the avoidance coroutine a chooser of the best path, when it only holds the chosen direction for a while. Please correct these comments so readers are not misled about how the boss moves.

In SeekshotEnemyBOSS, the branch that runs when difference.magnitude is within patrolDistance and lineOfSight is true has a header comment saying the boss slows down near the player. The comment inside that branch says the force points backward at a third of moveForce. So the boss is pushed away, not just slowed. Likewise, CheckIfDirWorks is labelled as choosing the best avoidance path. It begins by setting dirChosen to true, which reads as a hold on a direction that was already picked, after which it allows a new choice. I should still read the rest of the coroutine to confirm it only waits before clearing that flag.

I'm changing only the comments. The behaviour looks intended, so the fix is to make the text match the code rather than change the movement. Since nothing at runtime changes, there is nothing for a test to pin down. I'll just check that both comments now agree with the code around them.